The catalogue tests do more than test the catalogue. The shared fixture creates a news article through the article module and links it to one product. Two tests also call template label helpers directly in-process: the category-path label and the product's related-articles label. This ties the catalogue suite to the article module and to internal template code. A failure or change in either one breaks catalogue tests that have nothing to do with it. I want the catalogue fixture and tests limited to categories, brands, properties and products, checked through the site's pages. They should need no article data and no direct calls into template label code.

Right now `CatalogueFixture` builds a parent category, a sub-category, another category, a brand, a colour property and four products. Between the property and the products it also creates an article with `VelvilixArticle.AddArticle`, which takes a long list of positional string arguments. It then gets the article's ID back from the first cell of the first row of `searchArticle("", "Art" + Tick, 0)` and stores it in `ArticleID`. Only the Teapot (index 1) uses it, as its `Pro_RelatingArtID`. Every other product gets "0".

Two tests use that setup or reach into template code. The category test calls `ProCategories.GetLabel(data.ClassID)` and checks that the result starts with a link to "/Default.aspx". It then uses a regex to pull the parent's `thirdClass.aspx?ID=` link out of the result and fetches that page. The product test calls `PelneLor_Product.Proxgwz(id)` and extracts the href before "Art" + Tick. It checks that the href equals "news/info.aspx?id=" plus `ArticleID` and then fetches it. Neither assertion goes through the rendered catalogue page. Both call static label methods, and the related-articles check depends on the article module's storage and its channel folder layout.

That coupling is the problem. The article set-up depends on an API with positional strings and on a lookup by title that assumes the first row is the right one. If the article module fails or changes, the whole fixture constructor fails, and every catalogue test fails with it. I'm removing the article creation, the `ArticleID` field and both label checks. The Teapot's `Pro_RelatingArtID` becomes "0" like the other products, matching the style of `Pro_RelatingProID`.

One alternative is to keep the article and drop only the assertions. That leaves set-up nothing reads, and the fixture still depends on the article module, so it doesn't fix anything. Another is to check the path and related-article links in the HTML of the category and product pages instead of calling the helpers. That would keep coverage, but I'd first need to confirm those pages actually render those labels, and I haven't checked. Article links also belong with whatever tests cover the news module. For now the cleaner boundary is to leave them out of this suite. The category test still checks the parent page's heading, the sub-category link, the product name and the list images. The product test still checks brand, colour, the album page and reviews.

There are a few edge cases. The removed category regex check would have called `site.Get` with an empty string whenever the match failed, so a mismatch gave a confusing failure rather than a clear one. That goes away. No product now points at an article, so any code on the product page that reads `Pro_RelatingArtID` sees "0" for every product. That is already true for three of the four. Other parts of the file probably still use `Regex`, so I'll leave the using directive as it is and check it compiles without warnings.

Nothing else in the file should need to change, because `ArticleID` is only read in the places I'm removing. I'll search the rest of the test project for `ArticleID` or `Proxgwz` to be sure. After the change, the fixture should construct without creating any article. The remaining assertions in both tests should pass unchanged, so the catalogue suite depends only on catalogue data and the pages served over HTTP.